The automation task panel still checks access against the old dms_AutomationServer and dms_Automation areas. Those names are being replaced by upper-case access-area members across the codebase. The panel needs to check against the renamed areas: a report-task panel against the report-automation area, and every other panel against the general automation-tasks area. Rights checks must keep working and the code must keep building.

Right now ItemEnums returns a single enum. When _taskType is AutomationTaskType.Report it returns TzAccessArea.dms_AutomationServer, and for any other type it returns TzAccessArea.dms_Automation. Accessed then hands the panel to TzAccessManager.Accessed. The access-area enum is moving to upper-case names; elsewhere None is already becoming NONE on designer pages. The old members probably won't exist afterwards, so this getter has to point at REPORT_AUTOMATION_TASKS and AUTOMATION_TASKS. The condition itself stays the same: only Report maps to the report area, and All and every other type fall through to the general one. I'm also adding a using for Obbenix.Fa.Legacy.Types.Windows. Presumably the renamed members, or something they depend on, resolve through that namespace, though I still need to confirm where TzAccessArea now comes from.

I could keep the old names as aliases, but a clean rename avoids having two spellings that each grant rights. The summary comment above ItemEnums still mentions dms_Automation and the automation server area, so it needs a look. A test should check two things: a Report panel reports REPORT_AUTOMATION_TASKS and an All panel reports AUTOMATION_TASKS, and Accessed follows what TzAccessManager returns for each.